The API's serialization-mode setting has grown into a pile of overlapping, inconsistently named values, each invented for one screen or client (full, metadata-type, for-API, for-mobile, association-definition, and a long "first hierarchical level" one). Models test for different names that mean much the same thing. A caller can pick a mode that a model never checks, and then expected properties quietly drop out of the response. The modes should shrink to a small, consistently named set that every API model and controller shares. The choice of mode should predictably decide which properties a response includes.

Today each ShouldSerialize method in the association definition model compares SerializePropertyModeEnum against its own value. IsDataQuality, UserDeletable, IsReferenceData, IsVisible and MetadataTypesDetailed are written only under Full. MetadataTypes is written only under MetadataType. The comment says this keeps the two metadata-type lists out of the same payload. The association definition list controller sets JustFirstHierarchicalLevel_ForMetadataTypeLinkedToMetadataData instead. If that is a separate value from MetadataType, which seems likely, that endpoint probably emits neither metadata-type list. Other models do the same thing with their own values: the metadata model checks ForAPI, the association instance model checks AssociationDefinition, and domains are loaded with ForMobile.

I want to reduce the enum to three intent-based members. COMPLETE covers the full payload and replaces Full and ForAPI. SPECIFIC covers the narrowed, context-specific view and replaces MetadataType, AssociationDefinition and the long hierarchical name. SIMPLE covers the lightweight view and replaces ForMobile. Adding yet another alias would only deepen the mess. In this file every Full check becomes COMPLETE and the MetadataType check becomes SPECIFIC, so the two lists stay mutually exclusive. The controller, the metadata and association instance models, and the domain load all move to the new names at once. I also need to check every other user of the old members, because they stop compiling. The same cleanup of the ApiAction and ApiContextAction names goes along with it.

There is an edge case. AssociationInstance hides AssociationDefinitionId when the mode is SPECIFIC, so any SPECIFIC load of that model now drops the id. That needs a look. A test should serialize the association definition model in each mode. Under COMPLETE it should check for the four flags and MetadataTypesDetailed without MetadataTypes. Under SPECIFIC it should check for MetadataTypes only.